The multi-thread CPU core usage abort condition monitor is not thread-safe. Its background loop adds and removes per-thread monitors in the shared monitor collection. At the same moment, callers read the abort-condition-triggered flag and the abort reason by enumerating that collection, so a read can fail with a "collection was modified" error or see an inconsistent state. Dispose is also unsafe: it disposes the child monitors while the monitoring loop is still running, so the loop can keep using disposed monitors for a short time. Reads and shutdown should be reliable while monitoring is in progress.

The monitor keeps SingleThreadMonitors, a dictionary keyed by thread id. The polling loop removes monitors for threads that have gone away (calling StopMonitoring on each) and adds a new SingleThreadCpuCoreUsageAbortConditionMonitor for each new thread. Two property getters run on the caller's thread and walk SingleThreadMonitors.Values with foreach. One returns true as soon as any child has triggered. The other returns the matching reason. Nothing coordinates these threads, so an Add or Remove during an enumeration throws, and a plain Dictionary can also be corrupted by an unsynchronised write during a read.

The smallest fix is to lock on the dictionary itself around each Add and Remove and around the whole foreach in both getters. A ConcurrentDictionary is the alternative, but the code always reaches the collection through the SingleThreadMonitors property. Changing its type would probably mean checking every other user of that property, and a coarse lock gives each getter a stable snapshot for the whole scan. I keep the locks tight: the removal loop locks only the Remove and calls threadMonitor.StopMonitoring() outside the lock, so a slow stop does not block readers. The child constructor in the add path runs outside the lock as well. Locking on a collection that outsiders can reach is not ideal, but no other lock object exists here. Whether other members touch the dictionary still needs a look.

Dispose currently disposes the children first and calls StopMonitoring afterwards. The existing comment admits the loop may use them for up to one polling slice. I move StopMonitoring first so the loop has stopped before any child is disposed. After that, the foreach in Dispose no longer races with the loop. This assumes StopMonitoring actually waits for the loop to exit, which I should confirm.

A test should hammer both getters while threads start and stop in the monitored process, expecting no exceptions. A second test should confirm that Dispose never lets the loop touch a disposed child.